The shipment and assignment refresh code wraps its table-adapter arguments in explicit nullable constructors. These wrappers are noise that hurts readability during the ongoing naming and cleanup pass across the MultiBalance forms. The fill calls should read plainly and behave exactly as they do now.

In fillShipment, when bRefill is set, taShipment.Fill gets the shipment type as new byte?((byte) this.ShipmentsType). The assignment refill likewise passes new int?(id) to taAssignment.Fill after clearing the numbering with tableNppClear. Those parameters are probably nullable in the generated adapters, and C# converts a byte or int to its nullable form implicitly. So I can pass (byte) this.ShipmentsType and id directly, and the values the adapters receive stay the same. The byte cast must stay. Without it the enum would not convert.

I am not dropping the nullability itself or editing adapter signatures. That would touch generated code, and the change is meant to be cosmetic. The only edge case is overload resolution. I should confirm each adapter has a single Fill taking these argument shapes, so the bare values bind to the same method. A test should check that filling with a given type, date range and assignment id returns the same rows as before.